The column-handler code in the StandVis table layer uses local names that don't say what they hold. There is strTre for the stored result-type text, tUnitType for the parsed result type, tuType for a TreatmentUnitResultAttribute, and handle for a DisplayNameAttribute. The neighbouring table code has the same problem, with names like treatMents and casts that add nothing. This makes the column restore and naming logic harder to read and review than it should be. The code should read clearly while behaving exactly as it does today: the same columns restored, the same fallbacks, the same display names.

Today the column handler reads several keys from the store, including ColumnResultType plus the column number, into a local called strTre. If Enum.IsDefined accepts that string for TreatmentUnitResultType, it is parsed into tUnitType; otherwise tUnitType keeps its default of TREATMENT. The handler is then built from the property, the species and that value. The constructor looks up a TreatmentUnitResultAttribute on the property's declaring type under the name tuType. If the attribute exists and has a non-empty Description, that Description becomes _resultTypeName; otherwise the type name is used. getDisplayNameForName fetches a DisplayNameAttribute into a variable called handle and returns property.Name when it is null. Nothing here is wrong in behaviour. The trouble is that names like strTre, tuType and handle hide what each value is, and "handle" in particular suggests a resource rather than an attribute.

I want a pure rename, so every expression keeps its exact shape. The new names are resultTypeString, resultType, resultAttribute and displayNameAttribute. I considered tightening the logic while I'm here. Enum.IsDefined is case-sensitive while Enum.Parse is called with ignoreCase true, so the case-insensitive parse never actually matters. getDisplayNameForName also takes a property parameter but looks up the attribute on _property. I'm leaving both alone because changing either could change which columns restore or what names appear, and this change should stay behaviour-neutral. The existing comments about the null-skip and the TREATMENT fallback still describe the code accurately.

The same cleanup belongs in the table view code alongside this. The local treatMents becomes treatments. The cast to object[] on the result of Before(...) can go, along with the string cast on unitAttribute.Description, but only after I confirm that those members already return object[] and string. If they don't, removing the casts would fail to compile or change overload resolution, so I'll check the declarations before dropping anything. The padding loop there stops at the first null, and that stays exactly as it is.

Since there is no intended behaviour change, tests should pin down the current outcomes. A missing or unrecognised ColumnResultType should yield TREATMENT. A valid name should round-trip to the matching enum value. _resultTypeName should come from the attribute Description when that is non-empty and fall back to the type name otherwise. The display name should fall back to property.Name when the attribute is absent. The row count from Before(...) should be unchanged.